The scene presenter misbehaves in several ways. Zoom, move and rotate commands crash when invoked without a parameter. Zoom commands with a non-numeric parameter zoom by a factor of zero instead of leaving the view as it is. Assigning a new scene to a presenter that is already loaded does not draw it until something else invalidates it. A frame that fails to render is silently swallowed, and a failure early in drawing can raise a second error from the cleanup. These should all behave predictably and surface real device problems.

I start with the command handlers. Every zoom, move and rotate handler calls `e.Parameter.ToString()`, so a command bound without a parameter throws a NullReferenceException before any parsing happens. The zoom handlers also have a quieter bug. They set `scalingFactor = 1` and then call `float.TryParse`, but TryParse always writes its out argument, and on failure it writes 0. A parameter like "abc" therefore produces a zoom factor of zero, which collapses the view. For the move and rotate handlers, 0 on failure is the right neutral value, so they only need the null fix.

For the null case I use `Convert.ToString(e.Parameter)`. It returns an empty string for null, and TryParse simply rejects that, so no separate null check is needed. In the zoom handlers I test TryParse's result and assign 1 when it fails, which covers both a missing parameter and text that is no number. Parsing still uses the current culture, and the comment should say what happens without a usable parameter.

The render loop is the more delicate part. Today `BeginDrawing()` runs inside the try, followed by a plain `Monitor.Enter(_sceneUpdateLocker)`. The finally block unconditionally calls `Monitor.Exit` and `EndDrawing`. If BeginDrawing throws, the lock was never taken, so Monitor.Exit throws a SynchronizationLockException, and EndDrawing is never reached. The empty `catch { }` also hides every rendering failure, so a lost device just produces frames that never appear. I switch to the `Monitor.Enter(obj, ref bool)` overload and release both the lock and EndDrawing only when the flag is set. Since the lock is taken only after BeginDrawing returns, the flag also tells me drawing began. In the catch I hand the exception to `OnD3dDeviceFailure` through `Dispatcher.BeginInvoke`, the same route a failed present probably takes. I use BeginInvoke rather than Invoke so the render thread never blocks on the UI thread while that thread might be waiting on the scene lock.

The lazy thread starts check `_renderSceneThread` and `_pickThread` for null without any synchronisation, and invalidation can arrive from more than one thread. I wrap each start in a lock on its event object, so the starts are at least serialised. The null test still sits outside the lock, though. Whether StartRenderSceneThread and StartPickThread re-check the field inside, and so truly avoid a second thread, still needs a look. If they do not, the check should move inside the lock as well.

When the Scene dependency property changes, the callback copies it into `CurrentScene` and does nothing else. Before the control loads, OnLoaded triggers the first render, which is fine. After loading, though, nothing invalidates, so a replaced scene stays unseen. I call `InvalidateScene()` when `IsLoaded` is true. InvalidateScene already does nothing when there is no scene, so setting the scene to null causes no extra work.

Tests should cover several cases. A zoom with a null parameter, an empty string or non-numeric text should leave the factor at 1, while "2" zooms by 2. Move and rotate with a null parameter should apply 0 and not throw. Setting Scene on a loaded control should cause a render without any other invalidation. If BeginDrawing throws, the failure should reach the device failure handler once, with no SynchronizationLockException and no stray EndDrawing.